Two ways of working leave channels occupied when they should not be. If a manual equipment adjustment point is running on one channel and the user picks another channel, the first channel stays occupied and the point keeps running. If a range-based zero point on a main box stops because another client already holds one of the channels, the channels this program occupied before that stay held. Both block other users of the bench. Only what this program occupied should be released. Separately, long texts in the exported PDF report run past their column and should wrap onto several lines.

On the task page, choosing a channel sets `_selectCaliChl` and reloads the adjustment data, but it never ends a point that is still running on the previous channel. That channel stays in the device's occupied list. In the range zero-point routine, the loop occupies each channel and starts calibration on it. When occupying one fails, the routine shows a tip and a message and then returns. Its own comment admits the problem: the catch block only runs on an exception, so channels taken earlier in the loop are never given back. A failure in `ChlStartCali` has the same gap.

For channel selection, I will call the existing stop handler first whenever `btnEquipAdjustStop` is enabled. That reuses the normal end-and-release path and does not duplicate it. For the zero point, releasing every key of `dicChlRangeZeroPoint` would be wrong. The refused channel belongs to another client, and releasing it would take it away from that client. So I keep a list of the channels this routine actually occupied and add each one only after it is occupied successfully. A small release action calls `ChlEndCali` and unoccupies each channel in that list. I run it on both failure returns, before the message box, so the channels are free while the dialog is open.

The tests should pin down the following on the two-client layout. After a point starts on CH3 of CC 4, "4_3" is in `OccupiedChl`. After clicking CH5, it is gone and the stop button is disabled. The device is still reported occupied, which is probably because of the other client's holdings. For Main 1, where the other client holds CH2 and CH3, the refusal message names channel 2, and `OccupiedChl` afterwards is exactly "1_2" and "1_3": CH1 is released and the others' channels are untouched. Refusing on the second channel is the interesting edge case, because exactly one channel, CH1, was occupied before the refusal.

The export now wraps each cell's text at spaces to fit its column width. Because of that, `ReadingsEqualNoKB` no longer appears as a single parenthesised string in the PDF. The existing export test has to collect all the shown strings, join them with spaces, and look for the message in that joined text. The "(OK)" check and the count of "(Not adjusted)" can stay as they are, since those are short.